The level writer tool (ToolWriteMusicLevel) has no test that its saved file really holds the music header it recorded. We need a check that saving writes that header under the chosen file name in the data folder, so that level-file output cannot break silently.

ToolWriteMusicLevel records a header for the level's music when Start runs, and SaveCode writes that header out to a file named by its private fileName field. None of this is under test. The header format is bracketed tokens for the sound name, isFully and isRepeat. A change to that text or to where the file lands would go unnoticed until a level failed to load.

I will add one test to the existing test class. It creates the component and gives it an empty AudioClip named "bgm13". It sets fileName through the class's SetField helper and steps the engine once so Start records the header. Then it calls SaveCode. The test should check the whole file line by line, read from dataPath, and expect exactly one header line with isFully and isRepeat both False. That holds the name, the format and the path together, so I need System.IO for File and Path.